A filter group under an entry point in the workplace has no fields of its own. Its edit panel is empty, and nothing tells one saved group apart from another in the group list. Users cannot pick a particular group to reach its filter items. Each group needs a number that can be entered, saved, shown in the list and used to select it.

Today the WP2_FILTERGROUP row holds only the child collection of WP2_FILTERITEM rows. Its constructor registers no fields, and loadFieldsBack just calls the base. So the row control has nothing to bind, and the collection grid has nothing to display. I'll give the row a single nullable integer, "sequence", defaulting to 0. I'll register it with fieldAdd alongside the other setup in the constructor, before the child collection is created. I'll expose it as FIELD_sequence and re-read it from fieldcollection in loadFieldsBack so it survives a reload. AllowDBNull matters because groups already saved have no value for this field. I'll use a plain integer and not a name string, since the group is really an ordinal container.

The GUI row control needs a FieldControlInt bound to FIELD_sequence. It also needs a layout helper built before base.Init. The storage side probably needs the column too, which I still have to check. A UI test should add a group with a number, save it, add a filter item under it, then read both back in a fresh session and match the group by FIELD_sequence.